In the disposal code, the loop over m_tempStreams names its variable sTempStream. That prefix looks like a leftover Hungarian-style marker and doesn't match the naming used elsewhere. It should be renamed to something plain and descriptive so the cleanup logic reads clearly, with no change in behaviour.

The cleanup code first disposes every entry in one stream collection. It then walks m_tempStreams, and for each entry it disposes the stream in Item2 and deletes the real file at the path in Item1, both through the ignore-exceptions helpers in AbstractIOExtensions. The loop variable is called sTempStream. The "s" prefix carries no meaning, it is unclear, and it clashes with the style of the surrounding loop. I'll rename it to tempStream and leave the loop body's calls and their order exactly as they are. I'm not going to deconstruct the tuple or switch to .Value directly, because this is meant to be a pure rename.

This fits the broader cleanup going on in the executors, where vague local names such as directoryPaths and filesStreamer are being replaced with clearer ones. Nothing outside the loop refers to this variable, so no other code needs to change. Existing disposal tests should still pass without edits: temp streams disposed, temp files deleted, exceptions swallowed.